When a translation pass has already produced a French word with accents, such as "cuirassé", the glossary tokenizer splits it at the accented letter. The leftover English stem ("cuirass") is then translated again, which garbles the French output. Accented words should stay whole so the glossary lookup leaves them intact.

WordRegex today matches an ASCII letter followed by ASCII letters, apostrophes and hyphens. Its doc comment even states that accented letters end a token. Once an earlier pass has written "cuirassé" into the text, the regex sees "cuirass" as a word, stops at "é", and the glossary lookup can match that English stem a second time. I widen both character classes to \p{L}, so any Unicode letter starts or continues a token, and I keep apostrophes and hyphens allowed so "she-wolf", "lion's" and "chi-rho" still stay whole. I'm not adding a separate accented range, because \p{L} covers every case in one class. I also update the comment so it no longer claims that accents split tokens.

One side effect needs a look. Tokens that now contain accented letters will reach the glossary lookup whole, and it probably just finds no match and leaves them alone. I should confirm that the lookup and any later case handling cope with non-ASCII tokens. A test should check that "cuirassé" comes through a full pass unchanged while "she-wolf" and "lion's" are still looked up as single tokens.